Three test files each build Intel HEX text with their own private helpers. They repeat the same record and checksum logic in slightly different forms, and one of them always writes 16 as the record's byte count even when the last chunk is shorter. The test fixtures should share one correct way to produce HEX records and whole HEX texts.

Right now each test file has its own helper. One has a private Hex(data, address, upper) that assembles raw record byte arrays. Another has a single-record Hex(address, type, data) that it joins with "\r\n" itself. A third has Hex plus Record and wraps the result in PackageBuilder.Text. They all compute the checksum as the negated byte sum truncated to a byte. The first one, though, hard-codes a length byte of 16 for every data record, so a trailing partial chunk would get a wrong count. I'll give PackageBuilder two public helpers. HexRecord takes an address, a type and data, writes the real count from the data, and adds no line ending, because one caller joins records itself. Hex builds on it, with an optional type 04 record, 16-byte data records and the end record, each ending in CRLF.

The callers then switch to these. The byte-returning Hex in the third file keeps its bool signature and maps linear04 to upper 0, which probably emits the same 04 record with 0000 as before. Empty data should give only the optional 04 record and the end record. A test should pin the checksum, the CRLF endings, and the count byte on a short last record.